The game tests advance the host clock in single large jumps, such as 240 ms at startup or 10 ms times the tick count. A real browser delivers one 10 ms frame at a time, so timing-dependent game behaviour is not exercised the way it runs in practice. Tests should step the clock in 10 ms frames.

Today Ticks(count) calls PluginHost.Advance(10 * count) once, and the constructor calls PluginHost.Advance(240) directly after PluginHost.Start(app). If the host only fires the game loop's timer callback once per Advance call, or coalesces elapsed time, then a "30 tick" request becomes a single large step. Fades, animations and per-frame logic then skip intermediate states or behave differently than in a browser. The fix is to have Ticks loop, calling Advance(10) count times, and to route the startup wait through Ticks(24), which covers the same 240 ms. That way every path into the clock goes through one place. I'm not changing the host's Advance semantics; another file may change too, which still needs a look.

Ticks(0) or a negative count now simply does nothing. I update the class summary to state the 10 ms-per-frame contract. Tests should pin down that per-frame behaviour, such as the title fade completing and label state after N ticks, matches what a frame-by-frame loop produces. Expected values in existing tests probably need a recheck, since the seeded Random may be consumed differently.